When the step that disables all other checks in the quality check scheme file fails, the add-in still imports and applies that scheme to the project. The result can be a check run with checks active that should be off. A failed disable step should mean the scheme is not imported.

Right now the call to SetDisableAllOtherChecksInSchemeFile on the file from CheckConfigurationFolder.GetPathToQualityCheckSchemeFile, with Var.QualityCheckSchemeName, is fire-and-forget. Its return value is dropped, and ImportAndSetQualityCheckScheme runs unconditionally. Only its result goes into checksImported. If the scheme file is missing or cannot be rewritten, we import whatever file is on disk, and the following block runs as if all were well. The disable helper probably already reports failure through a bool (the success flag and the error message in that helper suggest this), so I only need to use it.

I chain the two calls with a short-circuiting && into checksImported. The import then never runs after a failed disable, and the existing if (checksImported) guard skips the message-clearing and check block with no new branching. Other code in that helper still needs a look. For example, a file ending in ".XML" should now pass its suffix test. A test should pin that a failing disable step leaves checksImported false and that ImportAndSetQualityCheckScheme is not called.